The bumper collision handler uses vague local names such as `pos` and `val` that hide what they hold: a direction from the bumper to the vehicle, and a signed push amount. Other scripts have the same problem. Readers should be able to follow the bump math without decoding names, and gameplay must not change.

In the bumper's collision handler, `dir` is the vehicle's left vector, found as the cross product of its forward and up. `pos` is not a position at all. It is the normalized vector from the bumper to the vehicle. `val` holds the signed push, ±130 scaled by one minus the absolute dot product, and it goes to `SetBumpDir`. I'm renaming `pos` to `toVehicle` and `val` to `push` so the names match the existing comment about push magnitude and sign. I'm leaving `dir` and `dot`, since they already read well next to that comment.

This is purely a rename. The if/else on `dot > 0`, the 130 constants, the `SendMessage` call with `DontRequireReceiver`, and `GameEventManager.Bump(this)` all stay as they are. Both names are locals, so nothing outside the method depends on them. The same cleanup goes through the other scripts with vague names like `boo`, `trian` and `temp`. No new test is needed. Existing play should show the same bump behaviour: a push of -65 when the dot product is 0.5.